The test scenario helper repeats the same bounded polling loop in two places. ProcessPendingAsync runs worker maintenance rounds until none of a tenant's documents waits for reprocessing. RunMaintenanceUntilAsync runs one maintenance task until a condition holds. Each has its own copy of the loop: at most 20 tries, a 100 ms pause between them, and a final assertion. The two copies can drift apart in their limits, delays or how they fail. I want one shared retry behaviour for both helpers so that each states only what it repeats and what "done" means. What the tests observe should not change.

ProcessPendingAsync has a local Waiting function. It lists up to 10_000 reprocessable invoices and checks whether any belongs to the tenant. While that is true, for up to 20 rounds, it calls app.RunWorkerMaintenanceAsync and waits 100 ms, then asserts False on Waiting. RunMaintenanceUntilAsync<TTask> uses the same loop but inverted. It runs while done() is false, resolves the single TTask among the registered IJobMaintenanceTask services inside WithAsync, runs it, and asserts True on done(). Both loops share the bound, the delay and the final check, and differ only in the step and the condition's polarity.

I'll add one private static RepeatUntilAsync(Func<Task> step, Func<Task<bool>> done) that keeps the existing loop and assertion, and call the step where the task used to run. RunMaintenanceUntilAsync becomes an expression that passes its task invocation as the step. ProcessPendingAsync passes app.RunWorkerMaintenanceAsync as the step and a condition that negates the "any waiting for this tenant" query, so "done" means nothing is pending. The final assertion then reads Assert.True on "none pending", which is equivalent to the old Assert.False on Waiting. Passing the method group only works if RunWorkerMaintenanceAsync's signature fits Func<Task>; probably it does, but it needs a check. The helper doesn't need instance state, so it can be static, since the lambdas capture app and WithAsync.

Edge cases carry over unchanged. If the condition already holds, no step runs. If it still fails after 20 rounds, the final assertion fails exactly as before. The worker's own timer may take documents first, which is why the condition is re-checked each round. No test callers change, because the public signatures stay the same. Existing scenario tests that use both helpers should still pass, and that is what shows the behaviour held.